The formula function classes call their operand-walking override `Accept`, but what it does is push each operand's value through to the document element. Other members have meaningless or vague names too. Rename them consistently so the expression tree reads clearly and stays easier to maintain.

In this division function, the override named `Accept` takes a layout context, a cursor and a document element. It forwards that call to the dividend and then to the divisor. The name suggests a visitor pattern, but the method really hands operand values on to an element. I'll rename it to `StoreValue` on the abstract base, and on every override across the formula functions. That includes the ones that forward to one or two operands and the ones with empty bodies, such as the date-now and formatting functions. The recursive calls have to move in the same step, or the project won't build. Related renames go in alongside, like `GetInt` to `GetInt32`, `GetValue` to `GetObject`, and the opaque boolean and layout-state accessors.

I'm adding an explicit `LayoutContext` alias to each file, probably to keep the type from resolving ambiguously once the other usings are in place. This is behaviour-neutral: the dividend-then-divisor order stays the same. Tests should confirm that division still stores both operands, and that the functions which skip an operand still skip it.